The sync always reports success, even when a part of it cannot reach the company database. A customer edit can then stay unsent while the user sees no error. Sync should report "Errore Sincronizzazione" whenever any part fails, so users know their changes have not gone out.

Right now the sync method calls each part in turn, SincronizzaTbIva, SincronizzaInterventi, SincronizzaRicambi and so on, and assigns each result to check. Each assignment overwrites the one before, and the final `check = true` throws away every result. Only an exception reaching the catch can make the sync fail. So when the connection string is empty and a part returns false, the caller still treats the sync as a success.

Several parts take a bool that they probably return when they have nothing to send. Passing false makes an idle part look like a failure, so I pass true and combine the results with `&=`. Then an idle part counts as success, and any real failure makes the whole sync fail. Because `&=` on a bool does not short-circuit, every part still runs after an earlier one fails. SincronizzaRicambi and SincronizzaVociPredefiniteScontrino take no argument, and I should check what they return when idle. A test should clear Connessione, save a customer edit, run the sync, and assert that the error toast appears and the customer stays flagged as Modificato "1".